The top-silhouette outline extraction breaks down when two occupied regions of the heightmap touch only at a single corner, diagonally. Take two 2 × 2 blocks meeting at one point. They should give two separate outlines, one square around each block. Today that corner comes out wrong: part of the boundary is lost, or the trace runs from one block into the other. The result is malformed loops. This matters because the loops feed toolpath generation, and a bad outline means a bad cut. Diagonally touching regions should each get their own closed loop.

The tracer walks the padded grid and compares each cell with its right and lower neighbours. Wherever occupancy changes it records a unit boundary edge in `edgeStart`, keyed by the edge's start corner through `K`. The direction of each edge depends on which side is occupied, so every loop winds the same way. Tracing starts at a corner and follows `edgeStart` from corner to corner, removing each edge as it goes, until it gets back to the start. The flaw is that each corner can hold only one outgoing edge. Where two occupied cells meet diagonally, the shared corner has two outgoing edges, and the second write overwrites the first. The existing comment admits this. That boundary segment is lost, and the loops on either side of the corner get joined or cut short.

I don't want to change the key scheme or turn every value into a list. Only these pinch corners ever have a second edge, so I'll add a small side dictionary, `edgeExtra`, and an `AddEdge` helper. The helper writes to `edgeStart` first and spills into `edgeExtra` when the key is already taken. During the trace, when the current corner has an extra edge, I have to choose between the two. The rule is to take the turn toward the occupied side, so each diagonal cell closes its own loop. I work out the incoming direction (dx, dy) from the previous path point and prefer the edge that goes to (curC − dy, curR + dx). If `alt` matches that, I swap it with `next`. The edge not taken goes back into `edgeStart` and the extra entry is removed, so the corner still has one edge left for the other loop.

There are two edge cases. First, the trace can start on a pinch corner. With only one point in `pathC` there is no incoming direction, so I take the default edge. Second, when the trace arrives back at the start, the loop isn't necessarily closed. If the start corner still has an edge that matches the preferred turn from the arriving direction, the walk should go on through it and not stop there. Also, the step guard has to count the extra edges, or a long trace could stop early.

For the test, I'll build a 4 × 4 `StlHeightmap` with two 2 × 2 blocks touching at the centre. `ExtractTopSilhouette` should then return exactly two loops, with X ranges (0, 2) and (2, 4). The Y range of each loop should match its X range, which shows that each outline is a square around one block and not a merged shape.